In ProtoFluxController's rebuild routine, the tally of rebuilt node groups is kept in a variable called `num`. The name says nothing about what it counts, so the code is harder to follow than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same.

The routine rebuilds dirty nodes first. It then walks `_dirtyGroups` by index and keeps going while new groups are registered, because the loop re-reads `Count` on every pass. Groups that are not `ShouldBeRemoved` get `Rebuild()` and bump the counter. At the end the counter is added to `World.LastRebuiltNodeGroups`, and `_dirtyNodes.Count` is added to `World.LastDirtyNodes`. Both are accumulated with +=, not assigned. The only problem is that `num` hides what the counter means. I'll rename it `rebuiltCount`, since it counts groups that were actually rebuilt and not groups that were removed.

This is a local rename only. The loop bounds, the removal branch, the accumulation into the World stats and the clearing of both collections all stay as they are. I'm applying the same descriptive-naming pass elsewhere (SettingManager, the audio clip player, the sync message loop). Nothing about behaviour changes, so there is no new test to write. The existing tests on the rebuild statistics, if there are any, should still pass unchanged.